The GIST channel mapping settings page does not work. Its code fills a channel list, but the page never creates that list. The two column headers for EPG channel name and EPG channel exist but are attached to nothing. The info label is created but never placed on the page. The channel lookup asks for TV-type channels through `Channel.MediaType`, and that form probably does not match how channels are now stored, since channels are typed Video. The page should show its info label and a resizable, two-column list of the Video channels, so users can map them to GIST EPG channels.

Today `InitializeComponent` creates the `ChannelNameEPG` and `ChannelEPG` column headers and `labelInfo`, but only `panelGeneral` is added to the page's controls. `UpdateUI` clears and fills `listviewMapEpg`, yet nothing in the designer half constructs it. So the page either fails when it updates or shows nothing, and the label stays invisible. `UpdateUI` also builds its `Query` on `Channel` with `QueryExpressionEqual(Channel.MediaType, MediaItemType.TV.ToString())`. The tests elsewhere set `MediaType` per channel instance and create channels as `MediaItemType.Video`. That static-looking reference is therefore probably wrong, and the TV filter would match no stored channels either way.

I construct `listviewMapEpg` as a `ListViewInPlaceEdit`, since the page is about editing mappings in place. I give it the two existing headers, details view, full-row select, and anchoring on all four sides so it grows with the page. I add it and `labelInfo` to `Controls` alongside `panelGeneral`. I also wire its `Layout` event to `listviewMapEpg_Layout`. That handler probably already lives in the code half to resize the columns, but it still needs a look: if it does not exist, the designer will not compile. I could have created the list at runtime in the page code, but the headers already live in the designer half, so finishing it there keeps the layout in one place.

For the query I use the property name as a string, "MediaType", matching the string-keyed queries on "ChannelID" elsewhere, and I filter on `MediaItemType.Video`. Whether the persistence layer compares the enum's string form needs checking. `MediaItemType.Video.ToString()` gives "Video", which matches what the EPG browser test shows for a channel's type. The other GIST settings file runs the same TV query, so it gets the same fix.

A test should create a Video channel, open the mapping page and check three things. The list exists on the page with the two columns. The channel appears as a row. `labelInfo` is among the page's controls. It should also create a channel of another type and confirm it does not appear.